The route-learning code is being turned into a plain, Unity-free library so it can be unit-tested alongside the new grid tests. As part of that, the edges it reports after a failed or timed-out move now expose their coordinates under capitalised member names. NavMap still reads the old lowercase names, so the bot no longer builds. NavMap should compile again, and learned penalties should keep reaching the live grid exactly as before.

Right now, when a move fails or times out, NavMap gets the current map's learning and loops over the edges returned by RecordFailure or RecordTimeout. It reads each edge's fx, fy, tx and ty. If both ends pass IsInside, it calls grid?.SetPenalty with learning.PenaltyOf for that edge. Learning is still recorded for edges that fall outside the grid, and the live grid is only touched when both ends are inside and a grid exists. The learning type now returns edges whose members are FX, FY, TX and TY, which is probably a public struct with PascalCase names. That means both loops here have to read the new names. I could keep a lowercase tuple or add alias properties instead, but that would mean two ways to spell the same coordinates. Renaming the two call sites is smaller and keeps the library's public surface consistent.

The behaviour must stay the same. That covers the inside-both-ends check, the null-conditional grid, the penalty values coming from PenaltyOf, and the LEARN log lines. Any other place that reads these edges, in NavMap or elsewhere, still needs a look for the old names. NavMap depends on Unity, so the useful test probably lives in the logic library. It should check that RecordFailure and RecordTimeout return edges with the expected FX, FY, TX and TY. It should also check that PenaltyOf rises for those edges, including edges that lie outside any grid.